The overlap-check methods on puzzle pieces, and the helper in the game controller that calls them, are named "Clausing" instead of "Clashing". The misspelling makes the placement logic harder to read and search. The names should say "clashing" everywhere, and behaviour must not change.

PuzzleShape has two overloads of IsClausing. One takes a list of board cells and the other takes a single index. Both return false when the piece is not dropped on the board. Otherwise they check whether ShapeInBoardCells contains the target cell or cells. "Clausing" is clearly meant to be "clashing", because they detect overlap. GameController copies the misspelling in its private helper CheckIfDraggedPuzzleIsClausingOnTheBoard. That helper is called from PuzzleShapeTouchedUp and from the drag handler that shows or hides the shadow. I rename the overloads to IsClashing and the helper to CheckIfDraggedPuzzleIsClashingOnTheBoard, and keep the bodies as they are.

I could add the new names and keep the old ones as wrappers, but nothing outside the project should depend on these names, so a clean rename is simpler. Every caller has to move with it. I still need to search the project, including the single-index overload, for any remaining IsClausing references. A SendMessage call or any other string-based reference would not cause a compile error, so I need to check for those too. Tests only need to confirm that overlap detection gives the same results for pieces on and off the board.